Hollow circular beams (section type 5) reach the GS engine back to front: end 2 becomes the first point and both relative end heights are forced to 0. Sloped or raised hollow circular beams lose their heights and direction. They should export like every other section type.

In this branch, when `chSectType == 5`, the code overwrites `GSIOParam.Beam.x1/y1/z1` with p2 and `x2/y2/z2` with p1, and sets both z values to 0f. Its own comment says type 5 alone reverses the direction. No other section type here does that. The likely cause is that someone copied the same swap found in the other export path. I am fixing that path too, so it uses c1 then c2 with `absoluteZS`/`absoluteZE`.

Here, the fix is to drop the override entirely rather than rewrite it. The branch then only fills B, H, U and the rest of the section fields, the same as the other types. I still need to check that the endpoint coordinates and relative heights are assigned before this branch for every section type. If they are not, type 5 would send stale values. A test should export a sloped hollow circular beam and check that start and end order and heights come through unchanged.